When the recent list is the last block in the settings part of a saved file, loading finds no entries. The recent picks are then lost on reload. They should load correctly whether or not another non-indented line follows the block.

The reader takes the tab-indented lines after the "G26Recent" header from __TempStList0_[0]. Its lookahead requires one or more line breaks and then a character that is not a tab. That only works if some non-indented line, such as "[List]", comes after the block. The writer puts this block last in the settings part, and that part probably does not include the "[List]" separator. So nothing follows the block, the match fails, and _st1_ stays empty. My fix is to let the lookahead also accept the end of the input, so the existing line-break trimming and split still apply. I am not switching to a line-by-line parser, because the same regex appears in the G08, G07, G15, G40, G14, G03, G23, G22, G38 and G05 readers and they should stay alike. Their comments also need to stop claiming that "[List]" must follow.

A test should cover three cases. First, a settings part that ends with the block, with and without a trailing line break. Second, a block followed by another non-indented line, which must still stop there. Third, a header with no indented lines, which should still lead to the empty case that clears the list.